The shared enumerations that the Flow view models depend on have been renamed and consolidated. These include the window events, the session statuses, the question sources, the error codes and the notification types. The main view model still uses the old member names, such as EventWindows.Show, FlowSessionStatus.Closed, NotificationType.RiseHand and the uppercase FlowErrorCodes constants, so it no longer builds. It needs to be brought onto the new vocabulary so the application compiles again. Popups, touch-mode switching, handler subscription and error messages should keep working as they do today.

Today this view model talks to the message router with window events built on FlowUtils.EventWindows.Show. It gates behaviour on FlowSessionStatus members such as Closed, Started, ResultsSent, Finished, WaitingForResults and Ended. It counts raised hands with NotificationType.RiseHand. It maps import and PowerPoint failures to popup text through FlowErrorCodes constants like ERROR_IMPORT_TEST_BLOCKED_FILE and ERROR_CODE_SERVER. None of those names exist in the reworked enums any more. Sibling view models and the export service are moving to Open and Close, End, Voting, Results, None, UnauthorizedAccessException and similar names, so every reference here has to follow.

The straightforward renames come first. Every EventWindows.Show, whether it is sent in OpenUsersManagement, OpenShowNotificationsWindow, OpenSessionManagement or the touch-mode toggle, or compared against in the two event handlers that remove and re-add subscriptions, becomes Open. The pairing comment about Show and Close still holds, because the handlers keep branching on the same event in the same place. RiseHand becomes RaiseHand in the notification count. The recompute-from-history logic stays as it is. The closed-session early return on restore and the touch-mode check in the later guard move to End, and WaitingForResults there moves to Results.

The harder part is where the new enums are coarser than the old ones. The touch-mode guard lists seven old statuses. The new set has far fewer members, so I end up writing Ready, Results, End and then repeats of Results and End. The duplicates are harmless, but Ready is not. It was not in the old list, so including it now refuses the toggle for a ready session. That differs from the comment above it and from the sibling touch view model, which blocks Voting, Results, NoLicense and End. I want to look again at which new status matches Started and Finished before settling on this.

The question-source filter has the same problem. SmartAnalisys, Worksheet and Game have no obvious counterpart in the names I have, so they collapse to repeated Survey checks beside a lowercase impromptu and Test. The effect is that sources that used to reach the launching page might now just close the popup. The spelling of impromptu also needs checking against the enum definition.

The error switch needs the most care. ERROR_CODE_UNKNOWN and ERROR_CODE_SERVER both look like they land on FlowErrorCodes.Exception. Two case labels with the same value will not compile in C#, so one of them needs a distinct member, or the server message has to be folded into the unknown branch deliberately. The other mappings follow the naming that the export service already uses: blocked file to UnauthorizedAccessException, corrupted to FileError, and the PowerPoint ones to PowerPointBusy and PowerPointException. Busy is also spelled correctly now.

Other files are changing in step. These include the question view model's open and close handling and status checks, the touch main view model's FlowMain and FlowTouchMain events, and the export callbacks. A build of the whole solution is the first check. After that, a test should confirm a few things. The touch toggle refuses in End and Results and allows in whatever states the product expects. Open followed by Close leaves each handler subscribed exactly once. The raised-hand count matches the RaiseHand entries in the history. Each error code shows its intended resource string.